Several names in the Document Import form code no longer match what they hold or what they handle, and that makes the scheduling and import paths hard to follow. The log box's change handler is still named after an old rich text control. The schedule's "Process" column is read into variables called "where to save converted file" and "import as non-stock". The "Create Missing" setting is held in a variable named after service items. The form's load handler is still Form1_Load. Each name should say what it actually is. Behaviour must stay exactly the same.

Today the schedule loops read dr["Process"] into strWhereToSaveConvertedFile and pass it to Run as its second argument. Inside Run that string goes through bool.Parse into blnImportAsNonStock, which then goes to ImportDocuments as the third argument. The same misleading local name appears both in the run-all loop and in the timer loop that fires when the elapsed minutes divide by the interval and the seconds are zero. None of these names say what the value is. The honest name is the column name, Process, because I can't claim more about its meaning from this code. So I'm going with strProcess and blnProcess rather than trying to think up a more descriptive name that could turn out just as wrong.

The handlers are a separate problem. richTextBox_RTCevents_TextChanged is wired to txtLog.TextChanged, and Form1_Load is wired to the form's Load event. Both live in the designer file, so renaming a handler means changing its subscription there too, otherwise the build breaks. In the other form's code, the value read from the "Open File" / "Create Missing" config key is held in autoCreateInventoryItemsAsServiceItems. That value actually controls auto-creation of items, warehouses, customers and suppliers, and the log message already says "Auto create missing customers and items". So autoCreateMissing fits, and every comparison against "true" has to follow the rename.

This is a pure rename, so the edge cases are mostly about missing a reference. I still need to search for any other use of the old handler names or variables, including designer files and any reflection or string-based lookups. Nothing needs a new test. The checks that matter are that the build succeeds, that the log still reacts to text changes, that the form still loads, and that a scheduled run with the same Process and ConfirmMaximumQuantities values produces the same import as before.